The powder keg test that puts the fuse out checks only that the hero is not marked dead. An explosion destroys the hero instead of killing him, so this check can miss that failure or fail with an exception. The test should clearly assert the hero still exists and lives.

After the hero walks into the keg, the test checks that the fuse is disabled. It then runs the loop for 60 * 15 frames and asserts that no video is playing and that m_player.Stats.Dead is false. The header comment says the exploding tower plays its film and then destroys the hero. It does not say he is marked dead. If the fuse were not really out, m_player would probably be a destroyed object. Reading Stats on it could then throw rather than fail the assertion cleanly. Or it could report not dead, because Dead is probably never set on that path.

I'll check both things in one assertion: m_player is not null, which probably also catches a destroyed object through the engine's null comparison, and he is not dead. A short comment will name the explosion case. The video assertion stays as it is. I'll also wrap the over-long header comment line about "KillPlayer".